The design-code view model no longer builds against the current enum definitions: the project is moving to HDFrame, and the EC2 design code now appears to be named EC_2. Designcode should compile again and keep selecting EC2 for index 0 and MC10 otherwise.

Today the Designcode setter writes EDesignCode.EC2 when the index is 0 and EDesignCode.MC10 otherwise, and the getter returns the enum cast to int minus one. Alongside this, other files drop the SellaVia usings for HDFrame and switch EValidationMessageType.ERROR to Error. So EC2 is probably renamed to EC_2 in the shared enum, and this reference is one of the places that breaks. The smallest fix is to rename the reference and leave the mapping and the property-changed call alone, rather than rewrite the index handling in the same step.

The getter depends on the numeric values of the enum, not on its names. I still need to check that EC_2 and MC10 keep the same underlying values after the rename. If they shift, the "minus one" offset reads back a different index than the setter wrote. I should also search for any other EDesignCode.EC2 uses. A test should set Designcode to 0 and to 1, then check that Position.Common.DesignCode becomes EC_2 and MC10 and that a "Designcode" change notification fires.